The configuration code, along with the mDNS and recovery-server code, refers to the java.net address types as SolrivikAddress, Solrivik4Address and Solrivik6Address. It also calls NetworkInterface.getSolrivikAddresses() and uses StandardProtocolFamily.SOLRIVIK. Those are not the names the java.net library exposes, so these code paths cannot resolve against it. They need to use the library's real InetAddress family of types and methods. Enumerating the machine's usable IPv4 addresses, publishing mDNS records and binding the recovery server all depend on that. Behaviour should stay exactly as it is. Only the names should change.

Right now getAvailableIPAddresses walks NetworkInterface.getNetworkInterfaces(). For each interface it pulls the addresses and keeps the non-loopback IPv4 ones. Hyper-V adapter addresses are set aside and used only if nothing else turns up. If no address is found, it logs every interface and its addresses at error level. A SocketException is logged and yields an empty array. All of that is written against SolrivikAddress, Solrivik4Address and getSolrivikAddresses. It is unclear why those names are there, but java.net provides InetAddress, Inet4Address, Inet6Address and getInetAddresses. Code using the other names will not bind to the real API.

The fix is a straight rename to the java.net names: the return type, the casts, the is-checks, the enumeration call, and the array passed to toArray and returned on failure. The local variable names such as solrivikAddress can stay. They are harmless, and renaming them would only add noise. I am deliberately not touching the filtering logic. The loopback exclusion, the IPv4-only test and the Hyper-V fallback keep their current conditions.

The abstract getAvailableIPAddresses in the base configuration class has to change its return type in step, or the override will not match. The same rename has to go through several other places. The mDNS channel setup uses the address types and the protocol families, which become INET and INET6. ARecord and AAAARecord take Inet4Address and Inet6Address, and the record parser casts to them. The recovery server checks for Inet6Address and calls InetAddress.getLocalHost. Every getLocalHost().getHostName() call also needs the new type. Any callers of getAvailableIPAddresses in the remaining files probably need a look as well. A test should confirm that the method returns only non-loopback IPv4 addresses and an empty array on SocketException.